Three methods in the display manager fetch an object from UnityManager.DllLoaderInstance.GetClassInstance and store it in a local called instanceDllManager. The object is not a DLL manager. It is what these methods use to look up VCP codes, going between function names, VCP bytes and subcode bytes. The misleading name makes the lookups harder to read and review. The local should be renamed to say what the object is, with no change in behaviour.

Each of the three methods calls GetClassInstance with the HP-display flag and the product name description. It keeps the returned object in instanceDllManager and then calls one lookup on it: GetVcpFunctionOfByte, GetSubVcpFunctionOfByte or GetHexValueOfVcpFunction. The first two return 0 early when the object is null. The third calls GetHexValueOfVcpFunction with no null check. The name suggests the object loads or manages DLLs. In fact every use of it here maps between VCP bytes and VCP functions, so the name misleads anyone reading these paths.

I'll rename the local to vcpMap in all three methods and change nothing else. I'm not touching GetClassInstance or the DllLoaderInstance property, because they belong to other code and renaming them would spread past this file. A local rename stays inside each method body, and each method declares its own local, so there is no shadowing or collision. The calls, arguments, ref parameters and the int casts on the results stay exactly as they are. The isVersion2 branch keeps the same two-argument and one-argument forms.

The missing null check in the third method is a behaviour question. I'm deliberately keeping it out of a pure rename and noting it for a separate look. No other files need changes, because nothing outside these methods can see the locals. A test should confirm nothing has changed. It should check that a null instance still makes the first two methods return 0. It should also check that a mocked mapping still gets the expected GetVcpFunctionOfByte overload depending on isVersion2, and that its result is cast and returned unchanged.